The old-save adoption path hardcodes the single-player account id "local" in two places: the existence check and the id it assigns. It should use the shared single-player id from config, so adoption and the rest of the game can never disagree on which account is local.

Right now the adoption routine returns early if the file from GetAccountPath("local") exists. Otherwise it picks the best existing save in AccountsDir, reads it, sets data.accountId = "local", stamps lastSavedTime and calls SaveAccount. Both spots spell the single-player id as a literal. If the configured local id ever differs from that string, adoption will check for the wrong file and save under the wrong id. The early-return guard would then miss an existing local save and adopt again, or the adopted save would land where the game never loads it.

I'm replacing both literals with GameConfig.LocalAccountId rather than a private constant here, because the id must match wherever the rest of the game resolves the local account. That is the same cleanup another file gets, where "文房四宝" becomes WriteMaterialTable.ID. The Debug.Log text still says "local", which is fine as a human message. I should still check whether other code reads or writes the local account with a literal. A test should confirm two things: adoption is skipped when a file for the configured id exists, and an adopted save is written under that id.